The CAN service code is harder to follow than it needs to be. The field that counts timer ticks is named `CANStatus`, which reads like a status value and sits right beside `CANInterfaceStatus`. Our own source address (0xf9) and the part-code response byte (0x05) are written out as bare literals in several message builders, so changing the address means hunting for every copy. The byte-assembly code also carries casts that add nothing. I want this tidied up for readability and easier maintenance, with exactly the same messages sent and the same values decoded.

Today `CANService` uses a public static int, `CANStatus`, as a tick counter. It starts at 900 and is reset to 900 when it reaches 0. Each call pre-increments it and compares it against 300 divided by `timer1.Interval`. When it passes that threshold, the service runs `CANCheckStatus(false)` and sets the counter back to 1. Nothing about the field is a status. It sits next to `CANInterfaceStatus`, which really is one, and that makes the tick logic easy to misread. I'll rename it to `CANStatusTicks` and update the summary comment. The 900 start, the reset and the threshold arithmetic stay exactly as they are. The field is public, so before renaming I need to search the rest of the project for any reference to `CANStatus`. I expect none, but a missed one would break the build.

The second problem is the repeated literal 0xf9, our source address. It is ORed into the ID in `SendPCodeRequest`, in the who's-there broadcast, in our own name-field reply, and in the ASCII diagnostic command. If the address ever changes, all four have to change together, and a missed one would send frames that look like they come from a different node. The part-code request also writes 0x05 into Data[0], with a comment that this equals `PCodeResp`. The reply is matched on that same first byte, so the request and the matcher should share a single definition. I'll use `MySrcAddr` and `PCodeResp` in those places. I need to confirm both are already defined in this class, that `MySrcAddr` really is 0xf9, and that their types combine cleanly with `Mess.ID`. If `Mess.ID` is unsigned and `MySrcAddr` is a signed int, the OR would widen and no longer assign without a cast, so the declared type matters.

I considered going further and replacing the other magic IDs as well, such as 0x18ef0000 and 0x18eeff00. Those are protocol-specific base IDs that each appear only once or twice, so naming them is a separate decision. I'll leave them alone and limit this work to the values that are clearly duplicated or already have names.

The third part is the redundant casts. In the part-code decoding, `(Int32)CANMess.Data[1] << 24` casts a byte before shifting. The cast binds tighter than the shift, and C# already promotes a byte to int before any shift, so the result is identical without it. The same holds for the `NameId` expression: every operand is already int after promotion, so the outer `(int)` is noise. It also holds for the `(int)` on `(Data[4] & 0x3f)` in `uGUID`, since `&` on a byte and an int literal already yields int. Removing these doesn't change any value.

On edge cases, the `<< 24` on Data[1] can still set the sign bit of an int, just as before, so a top byte of 0x80 or above still gives a negative `Pcode`. The `uGUID` path masks Data[4] to 6 bits, so it never reaches the sign bit. Neither behaviour changes, and I won't alter it here.

For tests, I'd pin the decoding examples that the comments already give. Bytes 0x00 0x0F 0x42 0x40 should give 1000000. Data[2]=0x01, Data[3]=0x02, Data[4]=0x40 should give a `NameId` of 1034. The 30-bit identity should decode 0x01,0x02,0x03,0x04 to 0x01020304. I'd also check that the outgoing IDs and Data[0] of each sender are byte-for-byte what they were, for example that the part-code request to a given `Addr` still ends in 0xf9 and starts its payload with 0x05. The tick counter should still trigger a status check on the first service call.